Several spots in the viewer's main form code use throwaway locals that make simple logic harder to read. Examples are the tick-count difference in the double-click check, the `Cell` variables in the list scans that find a file by name, and the two-step file-extension computation in image loading. Please tidy these into direct expressions so the intent is clearer at a glance. Behaviour must stay exactly the same: the same 1000 ms threshold, the same matching rules, and the same WEBP handling.

Right now the code introduces intermediate variables that are used only once. The mouse-up handler stores `System.Environment.TickCount - mSaveTime` in `d` and then compares it to 1000. The loop that searches from `mDirMax` for a matching `FullName` declares `Cell v`, assigns `mList[i]` and then tests it. The two post-sort loops that restore `mCurrentIndex` declare `Cell c` outside the loop and reassign it each pass. Image loading computes `ext` and then a separate upper-cased `ext2`, and only `ext2` is used in the WEBP check.

I plan to inline each of these. The comparison becomes `TickCount - mSaveTime < 1000`. The loops index `mList[i].FullName` or `mList[i].Name` directly. The extension is upper-cased in the same expression, and the check compares `ext` against "WEBP". I could keep the locals and only rename them, but they add nothing and only lengthen the code.

I need to confirm that nothing later in the image loader reads the lower-case `ext`, since its meaning changes to the upper-cased value. The `Cell c` in the sort sections must also not be used after the loops. Subtraction wraparound on `TickCount` behaves the same inline. Indexing `mList[i]` twice instead of once should be harmless, assuming it is a plain list. A test should check a few things: a quick second click on the same item still enters it, a WEBP file with a lower-case extension still takes the ImageSharp path, and re-sorting keeps the current file selected.